The reservation service that adds appointment records carries some clutter. It creates a parking-lot BLL object that it never uses. In both places where it fills an appointment model, it also converts the fee from cents to yuan with a redundant multiply-by-one. The wanted outcome is cleaner code with identical behavior: the stored Fee keeps the same value, and nothing else about adding or updating a reservation changes. This makes the method easier to read and maintain.

The add-reservation handler deserializes an AddReservationRequest and constructs a tc_appointment BLL. It also constructs a tc_parkinglotinfo instance that nothing in the method appears to use, though I'll confirm there's no reference further down before deleting it. Both branches that populate modelOrignal compute Fee as (decimal)jsonRequest.fee * (decimal)1.0 / 100. In decimal arithmetic, multiplying by 1.0 changes nothing about the value. It may only affect the scale of the result, and equality comparisons on the decimal won't see that difference. Dividing by 100 already produces a decimal, so I simplify the expression to (decimal)jsonRequest.fee / 100 in both places.

This is part of a broader tidy-up across the library that removes redundant ToString calls, unused BLL locals and temporary log-message variables, so I'm keeping each edit strictly behavior-preserving. Fee should stay numerically identical for typical cent amounts, including zero and odd values like 1, which gives 0.01. A test should feed a known fee and check the stored Fee on both the new-record and existing-record paths. The other assignments and the CheckInput flow remain unchanged.